When a forwarding session starts, data the SSH channel has already buffered is drained to the local socket. A data event arriving at the same moment can start a second, overlapping send, so bytes may reach the local side out of order or twice. Only one send should run at a time.

During setup I subscribe to the channel's ExtendedDataReceived, start BeginReceive on the local socket, and then call TrySendRemoteToLocal once to flush whatever the channel buffered before its first event. That call runs without thisLock and without touching headerInserted. The channel event handlers, by contrast, probably take thisLock and consult headerInserted before deciding whether to start a send. So if an event fires while the initial drain runs, both paths can start a send to the local socket at once, and the data can arrive interleaved or duplicated.

Rather than add a separate guard just for startup, I can run the initial drain the same way the events do: take thisLock, set headerInserted to true, then call TrySendRemoteToLocal. An event that arrives meanwhile waits on the lock and then sees the flag already set. I still need to check how the handlers read headerInserted, so that setting it here matches their meaning and does not skip data meant to go first. A test should raise a channel data event during the startup drain and confirm that only one send is started and the local side gets every byte once, in order.